With more than one active wing, a later wing sometimes never grows past its first room. The earlier wing's path can take the later wing's only way out of row 0. Every active wing should reliably grow from its own first room into a connected path of its own.

Right now the loop over wings instantiates each wing's first room in row 0 and at once calls GeneratePath on it before the next wing's first room exists. Row 0 is closed to steps, so a first room has only one way out, in the wing's Direction. When the earlier wing's path wanders through the square a later wing needs for that first step, the later wing stays one room. I could try to reserve those squares inside GeneratePath, but it is simpler to give every wing its first step before any wing grows. I place each first room, Step it in its Direction, mark the result RoomType.Start, update Extents and connect it Open. Only then do I run GeneratePath from each start. If Step returns null, that wing is skipped.

The first step has to count toward the wing's path length. I decrement PathLength around the GeneratePath call and restore it afterwards, so the wing's setting is left unchanged. A test should build two wings with seeds that used to fail. It should check that each wing has more than one room and that every room links to a room of the same wing. I'll also pull the link-checking out into a shared helper.